The examples program can clone a mesh and write test patterns, but it offers no way to run PB Menu's remote-control and health services without opening windows. A "remote DATADIR" command should start them against a data folder and keep them running until Enter is pressed. This allows manual poking over UDP.

Today Program dispatches on args for "mesh" and "pattern" and otherwise prints a usage line and returns 2. There is already a PB_Menu.PbMenuStartup that the test helper RemoteControl builds and disposes to get the services running without UI. Reusing that class from the console entry point is cheaper than writing a separate host. It keeps the example matching what the tests exercise. I'll match exactly two arguments with args[0] == "remote" and pass the data directory as both constructor arguments, since one folder is enough here. Once Start has run, I print which ports are in use: UDP 49999 for remote control and UDP 8992 for the health listener. Then I block on Console.ReadLine inside a using block so Dispose tears the services down. After that I return 0.

The usage string has to list the new form, and the class summary gets a line for it. Wrong argument counts still fall through to usage with exit code 2. There is little to unit-test in the entry point itself. The remote-control behaviour is covered in the test project, where restoring LogManager.LogFilePath on dispose probably matters because startup changes it.